The receipt-printing logic no longer builds against the current model: payment method ids are now strings, and enums such as `paystyle` sit inside a static `Model.Enums` class. Printing must build and still pick out the stored-value card payment, both with and without that payment.

In two print paths this file looks up the stored-value card payment with `payList.FirstOrDefault(t => t.flag_type == (int)paystyle.储值卡)?.id` and keeps the result as `int? id_pay`. The pay model's `id` is probably a string now, so that assignment no longer compiles. The enums have moved into a static `Model.Enums` class, so `paystyle` is only visible unqualified through `using static Model.Enums`. I also need `Model.Other` for types that moved there. The other BLL files are being switched the same way, from `using Model.Enums` to the static import.

I'm making `id_pay` a `string` rather than parsing it back to an int. Parsing would fail on non-numeric ids and adds nothing. When no stored-value payment exists, `id_pay` is still null, just as before. Whatever later compares `id_pay` against payment ids in the `sks` list or elsewhere still needs a look, to confirm it now compares strings. A test should print a receipt once with a stored-value card payment and once without, and check that the card-specific section shows only in the first case.